Every port view model currently has to return a WPF `UserControl` from `GetPortControl`. That ties the view-model layer to one UI toolkit. Port view models should be able to hand back their control as a plain object, so the layer is no longer bound to WPF types.

Each port view model overrides `GetPortControl` and returns a concrete control: `Roomi`, `Smi`, `Sms` and `Snmp` in this file, and `MBus`, `MQTT`, `KNXIn`, `PID` and others elsewhere. The declared return type is `UserControl`, and in a few places it is the full `System.Windows.Controls.UserControl`. Because of that, WPF leaks into every override signature. I want the contract to say only "some object that the view layer knows how to show."

The override must match the base declaration, so I change the base return type to `object` and then update every override together. The override bodies stay the same. A few, like `Mixing2` and `PID`, still cast to `(UserControl)`; that cast is now unnecessary but harmless. The `<see cref="UserControl" />` doc comments stay as they are for now. What needs checking is the callers of `GetPortControl`: any that assign the result to a `UserControl` or use its members probably need a cast or a pattern check. A test should confirm that each port still returns an instance of the expected control type.